The digit-display scripts all create their number tiles through a throwaway variable named tempObj and a redundant "as GameObject" cast. Readers have to work out what the object is. The code should name the tile for what it is, and drop the needless cast, with no change in behaviour.

In PostScreenNumbers the loop over digits instantiates numberObject. It casts the result with "as GameObject" and stores it in tempObj. It then parents the object to this transform and offsets it left by 0.055*scale per index. It also scales it, assigns numbers[digits[i]] as its material, and adds it to myNumbers. The generic Instantiate already returns the same type as its argument, so the cast adds nothing. The name tempObj hides that each object is one digit tile.

I'm renaming the variable to digitTile and dropping the cast. Positions, scales and materials stay exactly as they are. The same loop pattern appears in PreGameNumbers, EndlessPostScreenNumbers, EnemiesKilled, XPandCredits, PostLives and BonusScreen, so I'm applying the same rename there for consistency. In EnemiesKilled I'm also renaming the digit list from temp to digits. Behaviour is unchanged, so the existing tests only need to keep showing the same tile count, positions and materials.